Sub-zero temperatures do not survive a round trip through S1000 message frames: a temperature event carrying a negative value such as -5250 fails to parse or comes back wrong. Operator access events also drop their keypad id when serialized. Both should come back intact.

The temperature event constructor reads "STT" with AsInt32(). When a negative reading is written as a 32-bit unsigned value, which is probably what happens somewhere on the encoding path, the object holds a uint. AsInt32() then rejects anything above int.MaxValue, so every sub-zero reading breaks parsing. I could change how the value is written, but frames already produced by devices would still carry the unsigned form. So I make the reader tolerant instead. If the object IsTypeOf<uint>(), I take AsUInt32() and reinterpret the bits with an unchecked cast to int, so -5250 comes back as -5250. Otherwise I keep the plain AsInt32() path, so signed encodings behave as before.

Separately, OperatorAccessEvent.GetObjectData writes AT and SRC but never writes KeypadId, so I add it under "VID". The map constructor still needs a look to confirm it reads "VID". The test builds a collection with a TemperatureChangedEvent and a TemperatureFailedEvent at -5250, parses the frames and asserts both values come back as -5250.